When the tray controller port or poll interval setting is missing from the app config, the service ends up with port 0 or a zero poll interval. It should fall back to the documented defaults instead: 6473 for the port and 500 ms for the interval.

Today both settings are read with Convert.ToInt32 on the result of ConfigurationManager.AppSettings.Get. When a key is absent, Get returns null, and Convert.ToInt32 turns null into 0 rather than throwing. So the catch block never runs for a missing key. _port becomes 0, or _pollPeriod becomes a zero TimeSpan, which contradicts the comment above it that says any missing setting throws and leaves the defaults in place. Switching both reads to Int32.Parse makes null raise an exception. The existing catch then leaves the defaults untouched, and I don't need a separate null check or a second code path.

Empty or non-numeric values already throw a FormatException with either call, so those cases behave as before. Parsing still uses the current culture as before. Because the port is still assigned before the interval is parsed, a valid port with a missing interval keeps the new port and the 500 ms default, exactly as the comment describes.

Tests should pin down three cases. A missing port key should yield 6473 and 500 ms. A valid port with a missing interval should keep the port and give 500 ms. A non-numeric port should still give both defaults.